The frequency-to-MIDI-note conversion is written out twice in TuningsAndInstruments: once in CustomNote and once in the loop that finds the lowest and highest notes of the current tuning. If the rounding or the reference pitch ever changes in one place and not the other, the two will disagree. The conversion should be defined once and shared, with unchanged results.

CustomNote looks up the custom guitar tuning by CustomGuitarTuningName and converts one string's frequency to a MIDI number by rounding 12·log2(f/440) and adding 69. The tuning-application loop does the same arithmetic on each calibrated frequency (the tuning frequency scaled by calibrateHz/440) to track lowest and highest. It is the same formula typed twice, and nothing ties the copies together. I'll pull it into a small static helper that takes a float frequency and returns the rounded MIDI int. It uses no instance state, so static is the right fit. CustomNote becomes a one-line call, and the loop calls the helper when updating lowest and highest.

Results must not change. In the loop the conversion still runs after frequencies[i] is assigned the calibrated value, so it keeps seeing the scaled frequency, not the raw one. Calling the helper twice per string is a negligible cost. A zero or negative frequency behaves exactly as before, because the expression is identical. A test should confirm that A4 at 440 Hz gives 69, that a standard E2 string gives 40, and that the lowest/highest range for a known tuning and calibration matches the earlier output.